The members of the TaggedHardwareKind enum (SENSOR, CALIBRATIONROD, BOLT) are written in all caps. That clashes with .NET naming conventions and with the rest of the client code. Rename them to PascalCase (Sensor, CalibrationRod, Bolt) and update every place that refers to them, with no change in behaviour.

Two switches in TaggedHardwareLookupExtensions map TaggedHardwareKind to other values. GetHardwareType maps SENSOR to SensorReadDto, CALIBRATIONROD to CalibrationRodReadDto, and anything else to BoltReadDto. GetDisplayName does the same for the localized strings. The enum is probably generated from the API contract. Once the members become PascalCase, every reference to the old names stops compiling. That includes these switches and the Kind checks in the tag lookup in DataContextExtensions. I only swap the member names. The fallback arm stays the default case and does not get an explicit Bolt arm, so unknown kinds still resolve to bolt, as they do today.

Other code that compares against these members, and anything that parses or serializes the kind by name, needs a look. If the wire format carries the string, the JSON mapping has to keep the original values. A test should check that a tag lookup for each kind returns the right DTO type and display name.